Two problems with account endpoints. First, creating or updating an account tied to an authentication server fails when no password is sent, even though such accounts have no local password. Both calls should succeed. Second, requesting the account list by an admin's id returns every user to any signed-in caller. The list should go only to that admin, and other callers should be refused.

When an account is added, the controller hashes `userInfo.Password` with a fresh salt. On update with an `AuthenticationServerId`, it hashes `accountInfo.Password` with the user's salt. Accounts from the authentication server arrive without a password, so both calls pass null into `HashGenerator.HashText`, which probably throws. I could skip hashing when there is no password. But other code probably expects `password` to be populated, so I'll hash an empty string instead. That keeps the stored shape the same. The PIN hashing stays as it is.

`GetAccounts` only checks that the looked-up `user` has the Admin role. It never checks who is calling, so any signed-in client that passes an admin's id gets the full user list. I'll also require `User.Identity?.Name` to equal `user.id.ToString()`. That assumes the identity name holds the account id, which I still need to confirm where sign-in builds the claims. The non-matching case then falls back to `Problem()`, and I need to check how the caller turns that into Unauthorized.

Tests should cover three things: posting and then putting an auth-server account with no password both return OK, and a non-admin client's GET on the admin's id is Unauthorized.